The silent setup engine has no test for what happens when a scenario throws an exception nobody expected. It should end as an unhandled-exception setup error that carries the original exception, hand that exception to the report engine, and format a readable error line.

Today the interactive engine tests and the troubleshooting page tests each keep their own private doubles: a `Scenario` that runs an action, and a `PendingReportEngine` whose `ReportAsync` ignores its arguments. That report double can't show whether an exception was passed on. Writing a third private copy for the silent engine would spread the duplication further. Instead I'll move both doubles into the shared test helpers as public classes. The report double will record the description and exception in `ReportAsync`, and keep the `TaskCompletionSource` for troubleshooting. Both existing test classes then switch to the shared versions.

The new test runs `SilentSetupEngine` with `TextWriter.Null` and an empty `StringReader`, so it produces no console output and gets no input. The scenario throws an `InvalidOperationException`. The test checks four things: the result equals `SetupError.UnhandledException`; `error.Exception` is the same instance that was thrown, not a wrapper; the report engine received that same instance; and `Format("zaldeRia Demo")` ends with "Error STcd" followed by the exception message. I'm not sure why the prefix has that form, but pinning it catches any change to the format.